The MetScanPr page that shows the read-only device identity fields (Adresse, TAG, Sensortyp, Seriennummer) still imports a GUI namespace it no longer uses. Its designer code also sets FormatInfo on those four fields with a needlessly convoluted cast of zero. Like several neighbouring pages that carry stale imports, this probably gets in the way of a clean build and of opening the page in the designer. The page should compile without the leftover import and set FormatInfo plainly. The four fields must look and behave exactly as they do today.

Right now the page pulls in the `ZALVAREN.EddDtmSuite.Runtime.GUI.MeasShr` namespace next to DeviceDescription and DtmLibrary. I can't find anything in it that depends on MeasShr, and it looks like the same kind of leftover import that sibling pages in MetScanPr, ProTrac, Plics and Modbus are shedding. If that namespace is gone or moved, the directive alone breaks compilation, so dropping it is the fix. Redirecting it somewhere else would just keep dead weight around. I still need to confirm that nothing in the rest of the file resolves a type through that namespace before I delete it.

The designer block for sgAddress, sgTag, sgType and sgSnr assigns FormatInfo as `((uint)(0u))`. That is a redundant cast of an unsigned zero, which is the kind of noise the designer serializer sometimes writes out. I want a plain `0` there, because it reads cleanly and will not get regenerated into something different.

The subtle point is FormatInfo's declared type, which still needs a look. If it is uint or any integral type, the literal 0 converts implicitly and the stored value is identical. If it were object or a boxed property, the new value would become a boxed int rather than a boxed uint. Then any code that unboxes it as uint would throw at runtime. I'll check the sgControls property before settling on the bare literal. Everything else in those blocks stays as it is: the Format values (Char for the address, Ascii for the others), the disabled state, Indent, EditSize and the labels.

For verification, the project has to build, and the page has to open in the designer without errors. At runtime the four fields should still show the same formatting as before, with the address shown as characters and the other three as ASCII text. A quick check that reading FormatInfo back on each control gives zero would pin down the value change.